The position-only and position-plus-scale ways of playing an effect set the scale only after the effect has already been spawned and started. A pooled effect can therefore start out at the scale left over from its last use. Scale should be applied as part of spawning, so the effect starts at the requested size.

Right now both Play(effectName, position) and Play(effectName, position, scale) call the rotation overload with Quaternion.identity and then write transform.localScale on the returned effect. What the rotation overload does isn't in these lines, but it probably takes a PoolableObject from the pool, places it and starts playback. If so, anything that runs during that start sees whatever scale the object had before, and the new scale arrives only afterwards. Patching the scale after the call can't fix that ordering.

I'll have both overloads forward to the Play variant that also takes a scale, passing Vector3.one or the caller's scale. That way there is one place where the transform is set up before playback, and these two overloads no longer write to the transform themselves. I still need to check that the four-argument overload exists and applies scale before it starts the effect. I also need to check whether the rotation-only overload resets scale at all, because callers of that overload could still inherit a stale scale. A test should reuse a pooled effect that was played at one scale, play it again through each of these overloads, and confirm the scale is already correct when playback begins.